The main window's Alerts picker lists only the current patient's own alerts. Alerts attached to the patient's cases and the signed-in employee's staff alerts cannot be reached from the main window, so users miss reminders such as a case re-exam or a call back to the lab. The picker should offer all three kinds, and each should open in the alert viewer showing its own message.

Right now OpenAlert runs PickRow against patient_alerts filtered by @patient_id only. It always constructs AlertViewer with gnCurrentPatientId, the picked id and type 1. Case alerts live in case_alerts, linked to cases by case_id, and staff alerts live in employee_alerts keyed by employee_id, so neither ever appears. I plan to UNION ALL three selects that have matching columns, with a fourth literal column saying where each row came from. Case alerts join cases on case_id, filter on the case's patient_id, and show the case description in the status column. Staff alerts filter by gnEmployeeId through an extra Prm. I'd rather tag the row than guess the source from overlapping ids, because the same alert_id can exist in more than one table. The dispatch then passes a negated id for a case alert and uses gnEmployeeId with type 2 for a staff alert. AlertViewer probably already reads a negative id as a case alert, but I still need to check that.

The test should put a case alert and a staff alert with the same alert_id on case 2, pick each one by description, and check the txtMessage text. That pins down both the routing and the reuse of the id.